When a connection's search conditions change, the cleanup pass reruns the old search and deletes every object it finds from the external index. Objects that still match the new conditions get deleted too and vanish from Graph. Only objects that no longer match should be removed.

Today the cleanup reruns the search with oldConnectionSettings.AdditionalSearchConditions, using the current object type. For every object found, ExecuteActionForSearch calls DeleteItem with the current connectionSettings.Id and that object's ObjVer, and folds the result into success. Nothing checks whether the object still qualifies under the new settings. The old and new result sets usually overlap, so objects the connector should keep are deleted. A later full sync would probably push them back, but until then they are missing from Graph.

I'll keep the streamed search so the index is never loaded into memory. In the per-object callback I check ObjectMatchesConnectionConditions first and call DeleteItem only when that check fails. A kept object then counts as success and does not fail the run. I still need to confirm that ObjectMatchesConnectionConditions tests the object's latest version against the current conditions. A test should change the conditions so that the old and new searches overlap, then assert that the overlapping objects remain and that only objects outside the new conditions are deleted.